When storage fails, the game should drop back to the attract screen so that the next button press asks for storage again, and that mode should be available by name rather than as a bare number. The comment on the multiplayer intro screen also wrongly says a non-participant's A opens the tutorial.

This class keeps the current mode as a plain int in currentMode, and other code sets it from outside the menus, for example after a storage failure. There is no named mode for that case here, so callers would probably fall back on a magic number. I want a small nested static class, States, with a const int MESSAGE equal to Definitions.States.kStateAttractMode. That mirrors how the other classes are getting int constants built from Definitions, and a const can still be used in switch cases. Sending a storage failure to the attract screen, not to a dedicated message mode, means the next press naturally goes through the storage prompt again. Still to check: every caller that handles a storage failure should use the named mode.

The A-release branch for Mode.multi_intro with !willPlay[player] runs the lobby's join action. Its constant is named MP_TUTORIAL, but its value is ACTION_ADD_TO_PLAYING. So the comment saying it opens the tutorial is wrong, and I will correct it to say the press joins the lobby. A test should check two things. First, after a storage failure the mode equals the attract value. Second, a non-participant releasing A on the intro screen joins the lobby instead of acting on the highlighted element.